The dungeon reward and drop list refers to e_CommodityCategory members that don't match the names the rest of the client is moving to. Examples are GOLD and ITEM_EQUIP, while other windows say MONEY, Gold, Equipment, ITEM and more. The dungeon reward view should use the same single set of category names as every other screen, so the code stays consistent and builds against the shared enum.

Today DungeonRewardAndDropItemsInfo builds a money commodity tagged e_CommodityCategory.GOLD. It also checks for e_CommodityCategory.ITEM_EQUIP in two places. One is when it picks the grade for a reward icon: only equipment goes through ItemRarityUtility.calcItemGrade, and everything else gets grade 0. The other is when it decides whether to set icon.ItemSrcId. Across the project the same enum is spelled many ways: GOLD, Gold, MONEY, Equipment, MASTER_EQUIPMENT, ITEM, eItem, CC_ITEM and so on. The related files are moving to one spelling: Money, Equip, Item and TreasureBox. So this file has to use Money and Equip. Otherwise it won't compile once the old names are gone.

I'm only renaming here, and I'm not changing which categories qualify. Still, calcItemGrade now returns e_ItemGrade_WW for anything that isn't Item. If Equip and Item are different members, the equipment branch here probably gets WW. That needs a look. A test should check that a money reward gets the Money category, and that equipment rewards keep their grade and ItemSrcId.